TextEditBase subscribes to the application's Deactivated event in its constructor and unsubscribes only in its finalizer. The application therefore keeps every instance alive, and the finalizer never runs. Closed windows and their editors pile up in memory. The control should be held by the application only while it is actually on screen.

The constructor hooks Application.Current.Deactivated, and the comment admits the application keeps a reference until the finalizer unsubscribes. That is circular. The static application's invocation list roots the control, so it never becomes unreachable and ~TextEditBase never runs. The constructor also assumes Application.Current is non-null, which probably fails in designers or hosted scenarios. Weak events are one option, but the natural lifetime for a WPF control is Loaded/Unloaded. I'll attach on Loaded and detach on Unloaded, guarding Application.Current for null both times.

Loaded can fire more than once, for example when the control is re-parented or moves between tab items. So the Loaded handler removes the handler before adding it again, which prevents double subscription. The finalizer body probably still unsubscribes, and that is now harmless, but it still needs a look. It may be worth dropping it, since it adds finalization cost for nothing. A test should create the control, load and unload it, drop references, force GC, and assert that a WeakReference to it is collected. Another test should check that Current_Deactivated still runs on deactivation while the control is loaded, and only once after repeated Loaded events.